The WMTS map provider classes still carry leftover Visual Basic runtime idioms. These include an unused `Microsoft.VisualBasic.CompilerServices` import, explicit nullable wrappers around simple assignments, and throwaway temporaries in the `Id` getters. They should read as ordinary idiomatic C#, with no change in behaviour.

In the BKG provider, the constructor assigns `Area` through an explicit `new RectLatLng?(...)` and `MaxZoom` through `new int?(15)`. The `Id` getter builds a `Guid` into a local called `id` only to return it on the next line. The `Microsoft.VisualBasic.CompilerServices` import sits at the top, but nothing in this class uses `Conversions` or `Operators`, so the reference serves no purpose. I plan to assign the bare `RectLatLng` and `15` and let C# convert them implicitly to the nullable types. I will also return the `Guid` directly. The values stay the same: the same rectangle, the same maximum zoom and the same GUID string.

The same cleanup applies to the sibling WMTS providers. In some of them the VB helpers are actually called, for example `Conversions.ToString` in URL building and `Operators.CompareString` for empty checks. There I have to replace them with `ToString()` and plain `==`/`!=` before the import can go, otherwise the build breaks. A test should pin each provider's `Id`, `Area` and `MaxZoom` so a typo during the rewrite cannot slip through.